Two problems with the language files. Cleaning up old files leaves them on disk, because the lookup looks for files named after the language rather than its numeric value. Parsing drops the last entry of a file when the reader has already read ahead to the end of the stream. Both need fixing so stale files are really removed and no error entries are lost.

The cleanup loop goes over every LanguageType and builds the path from basePath plus languageType. That interpolates the enum's name, such as a word, not its number. The files are probably written under the integer value, so FileExists never matches and nothing is deleted. Casting to int makes the path match. I should confirm that the writing side really uses the numeric form before relying on that.

In the reader, doNotRead starts true and a line is read only while it is true. When the loop reads ahead and sets it false, a line is held for the next pass. The while condition only checks the stream position, so if that read-ahead reaches the end, the loop exits and the held line never lands in errors. I want the loop to keep going while a line is pending, whatever the position. The risk is an endless loop if some branch leaves doNotRead false without using the line, so I need to check every path that sets it. A test should parse a file whose final entry is the one read ahead and check that it appears in errors. Another should confirm that files named by numeric value get deleted.